The event viewer client does not build against the current shared Lantaria and DevExpress libraries. The close-behaviour settings for the tray (exit choice, whether the choice is remembered, and popup duration) declare their storage scope with names the settings attribute probably no longer accepts. The file also pulls in namespaces it does not use. The project should compile again. These three settings should keep applying to all users of this application, with the same defaults as now: ask every time, do not remember, 10000 ms. That way users' close behaviour does not change after the update.

The settings class marks ExitChoice, IsRememberingChoice and PopupDuration with LantariaSetting attributes that pass LantariaSettingUserScope.Global and LantariaSettingApplicationScope.Local. Those member names most likely no longer exist in the shared configuration assembly. The matching values now appear to be AllUsers and CurrentApplication, so every attribute use breaks the build. The file also imports DevExpress.Utils.Behaviors and the EventViewer Containers namespace. Nothing here appears to use them, and they may no longer resolve. I map Global to AllUsers and Local to CurrentApplication one for one, which keeps the same meaning: shared across users, limited to this application. I keep the keys and defaults exactly as they are. Changing a key string such as "Environment.CloseBehavior.ExitChoice" would orphan values users have already stored, so only the scope arguments change.

I am choosing to rename rather than add aliases or wrap the attribute, because the library is where these names are defined and this project should follow it. The default "AskEveryTime" has to parse into ExitChoiceOnClose. The tray controller currently compares against AskForConfirmation, so it needs to compare against AskEveryTime instead, or the confirmation dialog would never appear.

Other parts of the project need the same alignment. Ambiguous Resources references in the main form and the tray classes need an explicit alias. The main form's DataSourcesConnectionState cases need to become PartiallyConnected and NotConnected, and the EventViewerDataManager.Stop call needs its new signature. The exit form's designer code needs ImageLocation from DevExpress.XtraEditors.Controls. A test should confirm that each of the three settings reads back its default under the new scopes, and that closing with the default setting still shows the confirmation form. It should also confirm that a previously stored exit choice is still picked up, which shows the mapping between old and new scopes is right.